The hidden-name screen script is hard to read and clashes with Unity. Its private field holding Henry's real name is called `name`, which hides the component's inherited `name`. That is confusing and probably draws a compiler warning. The local that saves the font size has the unclear name `pmas`. I want clear names in this script, matching the same tidy-up in the other gameplay scripts. The screen must look and behave exactly as it does now.

Today `Start` works out how many letters of the real name to reveal. It waits for the save manager, then derives `index` from `MissionsAcomp`. Only in the branch for more than 11 missions does it clamp `index` with `Mathf.Min` against the string's length. `OnGUI` takes the first `index` characters and pads the rest with underscores. It then twice saves `styling.fontSize` into a temporary, sets 35 or 40 to draw the heading and the "GO BACK\nTO MENU" button, and restores the saved value. The trouble is naming. A private field called `name` on a MonoBehaviour hides the inherited object `name`, so a reader can't tell which one a given `name` means. `pmas` says nothing about what it holds.

I'll rename the field to `realname` and the temporary to `size`, and keep every expression as it is. The field is private, so only this class uses it, but I still need to check each remaining bare `name` in the file. Any that should mean the game object's own name must be left alone, and every reference to the string must move to `realname`. I won't touch the index formula or the try block, because this is only a rename. A test should pin down that for a given `MissionsAcomp` the shown string (revealed prefix plus underscores) is the same as before. It should also check that `styling.fontSize` returns to its earlier value after the heading and the button are drawn.